When typing into the date/time controls of the access control plugin view, composed input that isn't exactly one character (e.g. from an IME or a multi-character composition) crashes the validation handler. Such input should be accepted or blocked cleanly, never throw, and letters must still stay out of the date picker.

Right now ValidateDateTimeControls passes e.Text to Convert.ToChar. On a string, that throws unless the string is exactly one character. So any TextCompositionEventArgs with an empty or multi-character Text ends in an exception inside the preview-input handler. The intent is simple: block letters and let digits, separators and other symbols through to the date picker. I want to keep that intent and drop the single-character assumption.

The cleanest rule is to check every character: block the composition when any character is a letter, otherwise leave e.Handled false. That means Text.Any(Char.IsLetter), which needs System.Linq. Blocking the whole composition is simpler than stripping letters out of it, and stripping isn't possible from a preview handler anyway. Empty text now counts as "no letters" and passes. A test should cover empty, single-digit, multi-character mixed and multi-letter compositions, and check Handled for each.